The per-client state entries that every visual element reads in its dirty-rectangle routine expose two fields with meaningless names, one holding the last seen update counter and one holding the last reported rectangle. The same pattern is copied into the base element, the tab control, the meter, the Windows-controls element and others, so anyone reading these routines has to guess what each field means. I want these fields to have descriptive names everywhere they are used, and type references to the state entry to be unambiguous. Repaint behaviour must stay exactly the same.

In the dirty-rectangle routine of this element I take the update counter masked to 32 bits and compare it with a field `agu` on the entry `Data.Info.cc[index]`. If they differ I build the element's rectangle, clip it against the intersect rectangle when the handler supplies one, and report it. I then store the counter back into `agu`. If the entry's `ce` is not the null object, I compare it with the new rectangle and invalidate the old area when they differ. After that I save a deep copy of the new rectangle into `ce`. The logic is fine. The problem is that `agu` and `ce` say nothing about what they hold, and the same two names turn up in every element that follows this pattern.

I am renaming them on the state type to `Flags` and `Bounds`, and updating every reader and writer. `Bounds` clearly fits, because it is the rectangle reported last time. `Flags` is a looser fit, since the field holds the masked checksum or update counter rather than bit flags. It still reads better than `agu`, and I keep the same name in every file so the pattern stays uniform. I am not adding accessors or a helper method to wrap the compare-and-store sequence. That would change structure in many generated-style routines at once, and here I only want a rename that keeps behaviour identical.

The local declaration becomes `visuelembase.VisuElement2`. There is probably another type with that simple name reachable from this file and from the tab control, so qualifying it makes sure these locals bind to the state entry that has the renamed fields. The field assignments keep their types, the 0xFFFFFFFF masking is unchanged, and the deep copy before storing is unchanged. Every file that touches these fields has to change together, or the build breaks. A comment in the base element still mentions `AttrData.ce` and needs updating too.

Since behaviour must not change, a test should check three things. First, an element whose update counter is unchanged reports no rectangle. Second, a changed counter reports the new area, and also the old area when the stored rectangle differs. Third, after a call, the stored counter equals the masked counter and, when a rectangle was already stored, the stored rectangle is an independent copy.